Each PopUpToolBase component subscribes to PopUpTool.OnPopUpsLoaded in Awake with an anonymous delegate and never unsubscribes. When one is destroyed, for example on a scene change, the static event still holds the handler. Later loads then run code against destroyed objects. Destroyed tools should stop receiving pop-up load notifications.

Awake attaches an anonymous delegate to the static PopUpTool.OnPopUpsLoaded. It filters the incoming pop-ups by comparing popup.screen to screen.ToString() without regard to case, then adds the matches to popups. The static event holds a reference to that delegate, and through its closure to the component. Because nothing detaches it, a destroyed tool stays reachable and keeps being invoked. The handler also probably piles up again whenever a tool is created anew. An anonymous method cannot be removed with -= unless the same delegate instance is kept, so I will store it in a field of type PopUpTool.PopUpsLoaded at the moment of subscribing. I will then remove exactly that instance in a new OnDestroy. Turning the lambda into a named method would also work. Keeping the field keeps the closure's shape and leaves subscription in Awake, so the handler is still in place before PopUpTool's Start raises the event.

Edge cases: if Awake never ran, the field is null and removing null is a no-op. The NotificationCenter observer added in Awake is also never removed. That still needs a look, but I am keeping this fix to the event. A test should destroy a tool, raise OnPopUpsLoaded, and assert that the destroyed tool's handler does not run.